When users are exported to a USB disk, an employee whose device user number (emp_pin2) is "0" gets a user record numbered by their database id. Their fingerprint template should be filed under that same number. Otherwise the template is probably stored under a number no exported user has, and the fingerprint never reaches the person on the terminal. The export should keep users and their templates consistently numbered.

For a user whose emp_pin2 is "0", the user.dat writer falls back to the employee's database id. I expect that line to read id, 0, an empty field, the first name, 0, 0, 0, then the pin. The template writer for template.fp10.1 probably builds its user column from emp_pin2 directly, or in some other way that ignores this fallback. That would leave a zero-numbered employee's template orphaned. The export code still needs a look to confirm where the two paths diverge. The cleanest fix is to derive the user number in one place and have both writers use it, rather than copying the fallback into the template path, where the two could drift apart again. Employees with a real non-zero number must stay unchanged.

The test should build the case end to end. It creates an employee with pin "2005", emp_pin2 "0", first name "Eve" and an empty card number, plus one template at index 6, type 10, length 9 and effective 1. It then clicks btnExportUsers on the ImportExport screen with the dialog pointed at a fresh disk. Skipping comment lines starting with "#", user.dat should hold exactly one line numbered eve.id. template.fp10.1 should hold exactly one line giving length 9, then eve.id, index 6, effective flag 1, and the template string. This ties the two numbers together.